The section scenes in the test host have no real way back to the Lobby. Some only carry a bare "ChangeScene" button, and the lobby tests go home by calling the loader directly. The section's back navigation is never exercised: the back button, the navigation menu, and its scroll for jumping to another section. I want the section scenes to carry that back navigation, and the lobby tests to reach home and other sections only through it.

Today `BackToLobby` calls `GenericLoading._instance.FadeAndLoad(null, Color.white, "Lobby")` itself, so a broken back button in a section would go unnoticed. I'll give the host's section scenes the back navigation handler, with its previous button named "ChangeScene" leading home. A navigation button opens a menu whose back presses that button, and whose scroll holds one entry per section, named after its scene. I'll then rewrite `BackToLobby` to wait, click "ChangeScene" and wait again, as a user would. I won't keep the direct loader call with a button alongside it, because the point is that the UI path works.

In `LobbyOpensEachSectionAndComesBack`, the loop covers VideoScene, GamesScene, SongScene and DownloadScene. Since the list now starts at VideoScene, the expected `Lobby.menuIndex` becomes `i + 1`. PathMap and CharacterZone still need a look on their own. Each pass should click "OnNavigationPressed" and check that `StatsBar.instance.IsAppeared` is false while the menu is open. It then clicks "OnBackPressed", waits, and asserts the scene is Lobby with the stats bar shown again. After the loop, the test should open VideoScene, open the menu, and click GamesScene in the scroll. That should land in GamesScene with `menuIndex` at 2, proving the menu switches sections directly rather than only going home. `run.AssertClean()` at the end catches any errors along the way.